When warehouse rows are saved for unchecked business units, every row flagged "U" in the caller's DataSet is left with delmark "Y" afterwards. Later units and the caller then see a delete mark that was never theirs. The caller's delete mark should be unchanged once the save finishes.

Right now, in the unchecked-unit loop, any row with dml_indicator "U" gets objDataRow["delmark"] = "Y" written straight into the caller's DataRow before PCL0701A0_WareHouseR3V1 builds the Oracle parameters. Nothing puts the old value back. The existing comment already admits the Y sticks for every later unit and for the caller. The parameter builder only needs the Y while it reads the row, so the simplest fix is to save the original delmark into a local before the overwrite and restore it right after the builder returns. I'll restore it before the status check, so an early return on failure also leaves the row clean.

Copying the row or cloning the DataSet would also work, but it is heavier than this loop needs. Sibling save methods with the same pattern (service point types, vessel, location, services profiles) need the same restore, and their comments need updating. A test should check that delmark on "U" rows matches its original value after the call and that every unchecked unit was still sent "Y".